The enum values for member-match comparison and union are spelled differently across the interface code: igual, IgualQue, IGUAL and Equal; and, Y and AndAlso. Every filter should use one consistent, current naming, so the document and country filters keep compiling and behave as before.

This method builds `colDocumento` from `Globales.DocumentoMaestro`. It keeps only entries where both `Activo` and `UsoDocOficial` are true, via a `MemberMatch<Documento>`. It still uses the lowercase `TipoComparacion.igual` and `TipoUnion.and`. Other forms use `IgualQue`, `IGUAL`, `Equal`, `Y` or `AndAlso` for the same meaning. The enums are being consolidated on `TipoComparacion.Igual` and `TipoUnion.All`, so the old member names probably go away and this call site has to move with them.

`All` keeps the existing meaning: both conditions must hold, as the comment above the filter says. I keep the filter properties and the `FindAll(member.Match)` call exactly as they are, so only the spellings change. The `MemberMatch` code still needs a look to confirm that `All` requires every `FindClass` to match. A test should check that the list holds only documents that are both active and marked for official use, and that one with just one flag set is dropped.